The finalizers that dispose native Revit wrapper objects decide between deleting immediately, handing off to the discarded-objects hospice, or deleting only when a hospice is usable. They call helpers with cryptic names (tdv, tdu, rco), which makes this cleanup path hard to read, review and maintain. The helpers should get descriptive names across every proxy class.

Right now, when the owned native object cannot be deleted directly, the code asks Module1.tdv() whether a hospice manager exists. If it does, it passes that manager through Module1.rco to get a DiscardedObjectsHospice pointer and gives the object to addToHospice, or to the class-specific onm, onp or oob. Otherwise it checks Module1.tdu() before deleting. The logic is fine. The problem is that nobody can tell from tdv, tdu and rco what is being asked. So I'll rename them to get_mg_hospice, get_mg_hospiceUsable and getHospicePtr. The names say that they read the hospice global, read the usable flag, and fetch the hospice from its manager.

The behaviour must stay exactly the same, so I'll change only the names, not the branch order or the casts. Class-specific helpers like onm, onp, oob and rdr also have unclear names. I'll leave them alone to keep this change narrow. The Module1 declarations have to be renamed too, and every caller across the proxy classes has to be updated, including the ones that use the global:: prefix. Otherwise the build breaks. A build plus the existing disposal and finalizer tests should be enough to confirm this.